The global replay misbehaves when several recordings play at once and when the filter fields are odd. Every walk's stand-up, walk, turn and sit-down segments are cut using the phase times of whichever recording started last, not its own, so the segments are wrong for every other walk. Typing something that is not a number into a time filter makes the replay fail with an error. A filter that selects nothing leaves the play button stuck, so the next press does not start a fresh replay. Each walk should use its own phases, and a bad or empty filter should select nothing and leave the replay ready to play.

Right now, placePointPlay starts by calling setTimes(timesNewRoman). That writes the fields t1..t5, and every coroutine running at once shares them. One coroutine is started per recording in the same loop, so each call overwrites the values the others set. The comment above the call says as much: the phase boundaries come from the last recording started. Every walk's stand-up line, aller, turn and so on is therefore sliced by someone else's times whenever recordings differ in length.

The fix I want is to stop sharing. Each coroutine takes its own standUp, passBy31, turn, passBy32 and sitDown into local variables named t1..t5. These shadow the fields, so the code below that reads t1..t5 keeps reading the same names but now gets this recording's values. I could have tried to serialize the coroutines or to pass the times down through each helper. Shadowing with locals is the smallest change that makes each walk self-contained, and it leaves the fields for any other code that still uses setTimes. I still need to confirm that nothing later in the coroutine depends on the fields being set as a side effect.

The filter parsing has two problems. Both the play setup and the second method that builds the same filtered list guard only against an empty string and then call float.Parse, so text like "abc" throws. I will switch each branch to float.TryParse with out variables, sup and inf, declared once before the if chain. A bound that is empty or not a number then fails its branch the same way an empty one does, and alltimes stays empty. In the branch where both filters are on, the && short-circuits, so inf is only read after both parses succeed, and C#'s definite assignment accepts that. The comment about an empty filter selecting nothing gets widened to say "or not a number".

An empty selection causes the stuck state. Only the coroutines set playEnd back to true, so when alltimes is empty, none are started and playEnd stays false after the setup. The next press then does not start afresh. I will set playEnd = true right after the loop that starts the coroutines when alltimes.Count is zero. Separately, the end-of-replay reset in placePointPlay (play = false, playEnd = true, the play sprite on the button) currently sits inside the block that closes after the j++ loop. A coroutine that takes a path skipping that block never resets the button. I will move the reset after that block so it runs however the coroutine finishes.

The curves view has the same shared-times problem and the same empty-list case. It now sets its times per curve, and setTexts shows "Pas de courbes" when the list is empty. The patient list in the other view also changes so that the rows map to folders by index. Those are separate changes; here I only need the replay side to match them.

Tests should pin down the per-walk phases by looking at each point's LineRenderer after a short wait. The stand-up line's position count should be that walk's own share of its points, for example 4, 11 and 5 for the fixture's three walks. A second test should turn on the upper-bound filter, set the input to "abc" and then to "", call setPlay, and check that nothing throws and the replay can still start again.